The battle state's deck-shuffling helper is named `Sort2`, even though its own comment says it is a shuffle that randomizes card order. The name suggests sorting, which misleads anyone reading the deal or draw logic. The local variable holding the enemy's card data in the round-resolution code is also misspelled as `emenyCardData`. Both should be renamed to say what they mean, so the battle code is easier to read and search. Behaviour must not change: dealing, redrawing when the deck runs out, and the type-based win, tie and loss outcomes should all work exactly as they do now.

`Sort2` is a public static method on SceneBattleState that takes an ArrayList and, per its comment, shuffles the card order. It is called when the player's and enemy's decks are first built, and again when the player's draw pile is empty and gets refilled from a clone of `playerCtrl.CardsProperty`. The name gives no hint of randomness. A reader could think the decks are ordered, and someone could change it believing that. Renaming it to `Shuffle` makes the intent plain. I'm keeping the signature and body as they are: same ArrayList in, same ArrayList returned. That keeps the change a pure rename. Rewriting the algorithm or making it generic would mix a behaviour risk into what should be a cosmetic cleanup.

Because `Sort2` is public static, other classes may call it by name. I still need to search the project for any outside callers and update them too, or the build will break. Inside this class there are three call sites: two in the deal and one in the refill path. All three have to move to the new name.

In the round-resolution method, the enemy card fetched from `enemyCardArray[round - 1]` sits in a local called `emenyCardData`. It is used in the type comparison (a difference of 1 or -2 means the player's skill fires, 0 means both fire, anything else means the enemy's fires) and in the `Skill(..., 2)` calls. Since it is a local, renaming it to `enemyCardData` has no effect outside this method. I just have to rename every use, so no branch is left pointing at the old name. A test should confirm the shuffle still returns the same number of cards with the same contents. It should also confirm the three type relationships still send the right card to `Skill` with the right side argument.